The square-game controller repeats the same logic in many places. Which save slot belongs to each mode is worked out both here and in the progress save code. The tutorial-hand reset, the star-collision sound, the leaderboard report, hint-tile cleanup and the board/tray show-hide each exist twice. The copies have started to drift. A piece dropped back into the tray is cleaned up one way after a failed drop and another way when the game forces it back.

Each of these should be defined once, with one consistent behaviour. Nothing else the player sees should change.

Today the controller picks a mode's save slot with its own switch over Bomb, Hard, Rotate, DoubleCross and a Classic default. The progress data class has a second switch for saving, which also covers DailyMode. The slot lookup moves into the progress class as one ref-returning accessor, and both reading and assigning go through it. Daily mode never reaches the lookup on the load side, because the controller returns null for it first. The DailyMode case therefore only matters for saving, where it already existed.

The rest is mostly plain extraction. Both tutorial-hand methods kill the running sequence, activate the hand, place and scale it, and make its sprite transparent. That becomes one helper that returns the sprite, so each caller keeps its own fade timings. The random star-collision clip is played in two spots, and the authenticated score report is written twice, once with the best score and once with the points just scored. Clearing the hint outline tiles (kill the fade, destroy) is done for both the normal hint and the tutorial hint. HideAll and ShowAll toggle the same objects with opposite flags. Each gets a single helper. The new-game reset calls the tray's own Reset, which probably does what ClearListBlocks plus RandomBlocks(null) did; I need to confirm that.

The real problem is putting a piece back. ReturnBlock stops the tween, resets the child state and restores scale and position, then calls boardMono.ClearHighlightedTiles. ReturnBlockToOriginal does the same steps but calls RemoveDragHighlights instead, and it guards against a missing Block. Both paths should share one put-back routine that includes the guard and RemoveDragHighlights. ReturnBlock then only adds the return sound. Once that routine clears highlights, the end-of-drag code no longer needs its own RemoveDragHighlights before ReturnBlock. In the magic-hat branch, the highlight removal and normal-state reset move inside the "has a hat" case, since the empty case now gets them through ReturnBlock. I still need to check that RemoveDragHighlights covers everything ClearHighlightedTiles did. Otherwise tiles could stay lit after a rejected drop.

The tutorial exit at the end of a drag becomes a single branch: a placed piece just returns, and an unplaced one shows the hand again. The behaviour is unchanged. Some leftovers go too. The canvasGameOver field is only read right after it is written, so the instantiations need not keep it. The `instance = this` in the start-up code looks redundant, probably because it is already set earlier, but I want to confirm that before removing it. After the random 4x4 removal coroutine, `isRunningEffect = false` is cleared just before CheckGameOVer. I drop that line on the view that the flag is reset elsewhere on that path, and that needs verifying. Otherwise input could stay blocked after the effect.

On the tests side, the menu-launch helper moves into the shared host as Menu/OnMenu, with an optional seed and directory. It now asserts that no exceptions were thrown and that the main menu loaded. Saving a game and driving the square game move into a shared helper, so other suites can reuse them.

Tests should pin down the merged behaviour. A drop outside the board, and a drop on the hat with no hats left, should both leave no highlighted tiles and restore the piece's tray position and scale. Calling ReturnBlockToOriginal mid-drag should do the same. Saving and resuming each mode should hit its own slot, and an unknown mode should fall back to Classic. The bomb square removal should leave the game playable afterwards, with the game-over check still running.